The ledger and report test classes (LS31Tests, LU31Tests, LZ16Tests and probably others) each keep their own private copy of the same helper. It runs an action, collects and closes any message boxes that open, writes previews out to Excel, and accepts save dialogs under the suggested file name. Keeping several copies in step is error-prone, and every new report test would need yet another one. The behaviour should live in one place that all these tests share, and it should work exactly as it does now.

Today each of these test classes has a private Shared Run that starts a 200 ms Timer and then runs the action. On each tick the timer walks Application.OpenForms. It skips the form under test, hidden forms, FRM_COM09_001 and forms it has already handled. If the form's type name starts with System.Windows.Forms.CommonDialog and it has a "Save" button, it clicks that button and records nothing. If the form is an FRM_COM01_Preview, it records "(preview)" and calls ExcelOutDirect. For any other form it reads the private msgbox_text field by reflection, falls back to the form's Text, and records that. Each handled form other than a save dialog is then closed through BeginInvoke. The method body is the same in every class, and so is the doc comment.

All these classes already inherit ProgramTestBase, which holds other shared helpers. So I'm moving the method there as a Protected Shared function. A separate static utility class is an option, but the base class is where tests already look for shared helpers. The name Run is too vague for a base-class member, because subclasses might use it for other things. I'm naming it WithMessagesAndPreviews, which says what it handles. The doc comment will also note that a preview records "(preview)" instead of message text.

I'm keeping the logic as it is: the same exclusions, the same handled set so a form is counted only once, and the same ordering where a save dialog returns early without adding a message. Every call site in these classes has to switch from Run to the new name, for example the Assert.Empty checks after btnSearch and the check that F10 returns {"(preview)"}. The base class may need imports for System.Reflection and Linq. The existing ledger tests, which check message lists and the Excel files written to m_dir, should keep passing without change, and that is what pins the move down.